The preferences response the client parses does not keep how long a player's blitz challenge waits for the opponent to connect. The server may send this value, but the client drops it, so nothing in the client can use or show it. The client should keep this wait time with the rest of the player's preferences.

PreferencesResponse reads a set of optional keys from the response hashtable, each behind a Contains check. The friends list is the last one, and each entry in it is parsed as another PreferencesResponse. The class already holds blitz data (lastblitzping, IsAllowableBlitz), but nothing covers the connection wait. I'll add a public int field, connectionTime, with a doc comment saying it is seconds the blitz challenge waits for the opponent. I'll read it after the friends block with the same Contains-guarded cast that the other fields use.

If the key is absent, the field stays at 0, which matches how the other optional fields behave. Callers should probably treat 0 as "not sent" and not as "no wait". The direct (int) cast assumes the JSON parser returns whole numbers as int. This is worth confirming against how the other int fields are read. A test should check that a response carrying connectionTime fills the field, and that one without the key leaves it at 0.